When a tailed log file rolls over and is truncated to empty, the viewer's reload fails with a "no entries found" error, and the log is dropped from the tree. It should stay open, show zero entries, and pick up new lines once the file is written again.

Right now the load path works out the length as the smaller of the file length and StopPosition, then picks a configuration and builds a parser. After that it calls ReadRange. If ReadRange returns false, it throws LogFileLoadException with the NoEntriesFound reason, whether this is the first open or a reload. After a roll, the file is briefly empty, so length is 0, ReadRange finds nothing, and the tail reload throws. The log then probably leaves the tree. I only want to let this through for a reload when the length is 0. A first open of an empty file should still fail. A reload of a non-empty file that parses to nothing should also still fail, since that points to a real format problem and not a roll.

Once the exception is skipped, ReadPosition becomes 0 and Loaded fires. Appending then starts from the beginning again. I still need to check that the Loaded handler copes with an empty lines result and clears Items. The test should truncate a tailed file and wait for zero items with loading finished. It should then write new content and expect two items. It should also assert that the log is still in the controller's tree nodes and that the status reports the roll.